The loading-screen text in the system UI is drawn with two styles, and the one used for the black drop shadow is named only `_loading_style2`. That name hides what it is for, so readers have to trace its setup to learn it is the shadow. Give it a name that says it is the shadow style, with no change in how anything looks.

In DrawSystemUI the loading text is drawn twice into the same rect. First it uses a copy of `_loading_style` whose text colour is black and whose content is offset by one pixel. Then it uses `_loading_style` itself, drawn in white on top, which gives the white text a drop shadow. The copy is stored in `_loading_style2`. There is a comment explaining the offset black copy, but the field name alone tells a reader nothing, and at the GUI.Label call site it looks like an arbitrary second style. I am renaming it `_loading_shadow_style` in the static declaration, in the lazy initialisation block, and at the first GUI.Label call.

This is a pure rename of a private static field. Its colour, offset and the drawing order (shadow first, main text second) all stay as they are, so the rendering is unchanged. Because the field is private to App, the three uses in this method are probably all of them, but I will search the class to be sure. No test needs to change. A quick visual check that the shadow still appears under the text is enough.